Two robustness problems turn up in the print producer. When a text node's HTML has a font-size declaration whose numeric value cannot be extracted, scaling by the node's FontScale throws instead of leaving that declaration alone. Separately, the default image drawing path can fail because the image's backing stream is closed before the image is drawn. Both should degrade gracefully so printing keeps working.

In the font scaling callback passed to Regex.Replace with FontSizeCssPropertyRegex, I run FontSizeValueRegex against the matched text and hand its Value straight to double.Parse. If the value regex finds nothing, Value is an empty string and double.Parse throws, which aborts the whole replacement for that node. The cheapest correct behaviour is to check Success on the value match and, if it failed, return the original matched text unchanged so that only declarations we understand get rescaled. I'd rather do that than wrap the parse in a try/catch, because the failure is predictable from the match result. Something like a keyword size ("font-size: large") is probably the typical input here, depending on what FontSizeCssPropertyRegex accepts. A test should feed such a declaration and assert it passes through untouched while numeric ones still scale.

In DrawOnDefault, the image is decoded from a MemoryStream over rawBytes inside a using block, and that block closes before the image is drawn onto a Bitmap and saved. GDI+ expects the stream backing an image to stay open for the image's lifetime, so drawing can fail. I'll extend the stream's using block to enclose the image's using block and the drawing. The early return false on a decode failure still exits inside that using. I'll also update the comment, which currently describes the premature disposal.